The AM schema definition class now sits in the parent namespace (Teltero.AMSchema rather than Teltero.AM.AMSchema, and likewise in Eltator). The AM entity classes, such as the rule, time-range and trusted-application classes, still reach it through the old AM-qualified path. They no longer resolve against the schema's new location, so the project will not build. These classes need to find the schema at its new place. Their AomSchemaDefinition property and their schema-default lookups for unset attributes and enums should keep working exactly as before.

Today the rule class returns Teltero.AM.AMSchema.Definition from its AomSchemaDefinition override. Its getters and setters fall back to AM.AMSchema.Definition.Static.Attributes or .Enums when an attribute has not been set explicitly. Inside namespace Teltero.AM, the short form AM.AMSchema binds to Teltero.AM.AMSchema. If the schema class now lives directly under Teltero, both the fully qualified form and the AM-prefixed form point at a type that is no longer there, so every one of these references needs updating.

For the AomSchemaDefinition getter I can write the fully qualified Teltero.AMSchema.Definition. In the default lookups, a bare AMSchema is enough: C# searches Teltero.AM first and then the enclosing Teltero, so it finds the schema without extra qualification. That only holds if nothing named AMSchema is left behind in Teltero.AM, because a leftover type would shadow the real one. I still need to check that. I am not changing the string keys such as "AM.Rule.Name" and "AM.Rule.SecurityLevel". They are schema attribute identifiers, not namespaces, and the comment in the Name getter already warns that they must match the generated schema. The fallback behaviour itself, TryGetValue followed by Convert or Enum.Parse of schemaDef.Default, stays exactly as it is.

The same qualification change has to go through the sibling entity classes: the TimeRange and TrustedApplication classes in Teltero.AM, and the URMRuleItem class in Eltator.AM, where Eltator.AM.AMSchema becomes Eltator.AMSchema. I will also search the solution for any remaining AM.AMSchema references. A test should confirm that the project builds. It should also confirm that an uninitialised Name or SecurityLevel returns the schema default, and that AomSchemaDefinition returns the same definition instance the schema class exposes.